The result-reading code does not compile. GetValue, GetValues and GetValuesOverTime compare a result field's data type against a FieldDataType member the enum does not define. The same kind of broken enum names appears in the field managers and related classes. Every place that needs to recognise a double-valued field should use the one canonical FieldDataType name for real numbers. That restores the build and makes unit conversion of numeric results apply reliably when a caller asks for a unit other than the storage unit.

Each of the three result accessors works the same way. It fetches raw data from ResultRecordDataBroker for the element, scenario, field and, except in GetValuesOverTime, time step. It then checks whether FieldDataTypeForResultField reports a double type. If it does, it looks up StorageUnitForResultField and converts when that unit differs from the requested one. The check is written against FieldDataType.DoubleType, which the Syrofen.Support.Support FieldDataType enum does not define, so this file fails to build. Other files have the same problem with names such as Double, Unitized, ModelingUnit and DataTypeDouble. They all mean the real-number type, which the enum calls Real.

I could add DoubleType to the enum as an alias of Real, and the alias block I am extending will probably hold it. Even so, I want the code itself to compare against Real directly. The other managers are being moved to Real as well, so one spelling is used across the domain code. An alias would compare equal anyway, since it has the same underlying value. That keeps behaviour identical and lets existing callers that use the old name keep compiling.

The change is limited to the three comparisons, and the conversion path stays untouched. Non-real result fields still skip conversion and return whatever the broker gives. GetValues and GetValuesOverTime still cast the broker result to the double dictionary and double[] forms before the type check, as they do today. A test should cover a Real result field whose storage unit differs from the requested unit, and confirm that all three methods return converted values. It should also confirm that an integer or enumerated field is returned unconverted. The rest of the solution then needs to build cleanly with the renamed members.